Firmware version 70003 (Phoenix 3.1) never gets the "3.1" format version. It falls into the ">= 60401" branch, so the memory-map version decides the result, and it usually yields an empty "FORMATVERSION,\r\n". Devices on 70003 should request "3.1" as intended.

Right now the chain checks fwFullVersion == 70001 first and then fwFullVersion >= 60401. Inside that branch the result depends only on memoryMapVer: "5.02" gives "5.1", "5.01" gives its own value, and anything else, including the default empty string, leaves reqVersion empty. The comment admits that the 60205 and 70003 checks come after the ">= 60401" branch. Since 70003 satisfies ">= 60401", its "3.1" match is unreachable. 60205 is below 60401, so it is unaffected.

I'm excluding 70003 from the ">= 60401" condition rather than moving the 70003 check above it. That keeps the chain's order and shape. The cost is that 70003 now ignores memoryMapVer. I should check that a 70003 unit never reports "5.02" and needs "5.1". The comment needs updating too. A test should pin down that 70003 yields "3.1" with any memoryMapVer. It should also confirm that neighbouring values such as 70002 and 70004 still go through the memory-map branch.